In the RobApi2 resource-state handlers, local variables holding looked-up resources have throwaway or misleading names. This I/O signal class uses `x`. Other classes use a leading underscore meant for fields, or call a generic device a "cavity". Readers have to decode these names. I want descriptive local names, with no change in behaviour.

In this signal class, two places take the result of `GetResourceBySelf(GetSelfLink())` and store it in a local called `x`. One is the synchronous value read from `app.State`. The other is the subscription callback over `resourceState`. Each null-checks it and copies its "lvalue" property into `_value`. In the callback that copy happens under `_lock`, with an early return before the assignment and then `SetInitialValueFlag` and `FireChangedEvent`. The name `x` also shadows how lambdas in the same codebase use `x` for predicate parameters. That makes the code harder to scan when I am comparing it with sibling handlers.

I am renaming the local to `resource` in both places and leaving the logic alone. I am not extracting a shared helper. Both sites are short, and the callback's locking and early return make merging them a behavioural question rather than a naming one. The same cleanup applies elsewhere. Locals like `_resource` and `_mcEngineStateResource` drop their field-style prefix, and `cavity`/`cavities` become `device`/`devices` to match the "rcc_device" type they filter on. This is a pure rename, so no new test is needed. The existing tests just need to keep passing, and the code still needs to compile.